When a pinata is knocked down to half of its life span, the burst effect that should come out of a candy fails: the candy index runs past the three candies. The half-life burst never appears and the later colour steps are not reached. Every hit from full life down to zero should work, with the burst and colour changes along the way.

In the hit handling, passing five sixths of the span sets numZero to 1, and passing four sixths sets it to 2. By the time vitaPinata + 1 equals three sixths of the span, numZero is already 2. The burst then reads caramelle[numZero + 1], which is index 3, and there are only three candies. The existing comment admits that numZero has to be at most 1 at that point, and the assignments above it break that rule. I could clamp the index or reset numZero before the burst. But the colour steps further down also use numZero to choose the next candy and palette slot, so any raised value shifts them as well. The simplest fix is to stop assigning numZero in the two drop blocks and leave it at 0. Each step then takes its own candy and a slot from 0 to 2, and I update the comments to say so.

The existing test only ran two hits from life 2, so it never reached the half-life threshold. It should start at 31 in a 0–60 span with a distinct palette and a real particellaEsplosione. It should check for exactly one particle system under the candies at the half-life hit, green on the material by the end, and 32 sounds for 31 knocks plus the final burst.